Two problems affect the IrisO2 device view. When the signal type does not force Min to zero, the current-range limits from settings 73/74 are lost after settings are initialized or reloaded. Every row's Min ends up with whatever the min-is-null reinitialization writes. Separately, refreshing the oscillogram list from a background thread can raise cross-thread collection errors in the UI. The limits should hold whenever Min is not zero, and the oscillogram list should update without errors.

In both places where settings are reinitialized, ReinitMinMaxPoTok(IsMili) runs and then ReinitSettingsMinIsNull(isMinNull) runs. The existing comment already admits that the second call overwrites Min for every row. So the limits from settings 73/74 never survive. That is fine when isMinNull is true, because Min should be zero anyway. When the signal type is non-zero, the limits are simply lost. I could reorder the calls or merge the two methods, but ReinitSettingsMinIsNull probably also sets other per-row state, and I don't want to change its behaviour. The least risky fix is to call ReinitMinMaxPoTok again after it, only when isMinNull is false. I'll apply this at both call sites and update the comment. A test should check that with s_SignalType non-zero, Min for the affected rows matches the 73/74 limits. With s_SignalType zero, Min should stay zero.

For the oscillogram list, the code builds tempOscill off the UI thread and swaps it into OscillsInfo under _collectionOfObjectsSync. The new instance is never registered with BindingOperations.EnableCollectionSynchronization, so WPF treats later access from other threads as illegal. I'll register tempOscill with the same lock object before the swap. Because that call has to happen on the UI thread, I'll marshal it through Application.Current.Dispatcher.Invoke. This assumes Application.Current is non-null wherever this runs, which still needs a look in any non-UI test context.